The code has drifted out of step with itself. A comment in NetSession still refers to MainMenu, even though the scene that triggers the remembered-login request is now LoginScene. SendCreate also keeps a throwaway local. Bring the code in line with the current structure so readers are not misled.

The comment above InitializeRememberedLogin says the request starts without blocking MainMenu construction. The login screen is now LoginScene, so the comment names the wrong caller and could send someone looking for the call site in the wrong place. I only need to change the name. The rest of the comment describes the worker thread, the native vault read and how the AuthFlow transition rules apply the result, and all of that stays accurate. In SendCreate, the message from Flow.BuildCreateRequest goes into a local that is used once and then passed to Send, so I can pass the result to Send directly.

Behaviour stays the same: the call and its arguments (Flow.UserName, _password, bodyHead, characterClass) are unchanged. This is part of a wider naming and cleanup pass. In WorldScene that pass renames misleading locals and swaps the literal 1088 × 768 frame for FenvofenGame.LogicalWidth and LogicalHeight. No new test is needed here. The existing create-character and remembered-login tests should still pass unchanged.